The table loaders in DataManager are brittle. Any blank line in a tab-separated data file, such as a trailing newline or a spacer row, crashes loading with an index-out-of-range error. Fractional values like buff amounts, soul costs and hero-gate start coordinates are parsed with the machine's current culture, so on systems that use a comma as the decimal separator the data is misread or fails to parse. The duplicate-key check in the multi-language string table also misses quoted duplicates. Loading should skip blank lines, read decimals the same way on every locale, and detect duplicate string keys reliably.

Every loader in this class reads its table line by line with a StringReader. Each one guards a row with `text[0] != '/'` to skip comment lines. That index access assumes a non-empty line, so an empty line (a trailing blank line, or a spacer someone leaves in a sheet export) throws before any column is looked at. The summary on ReadServerList even says so: an empty line throws on text[0]. This is an accident of the comment check, not a deliberate validation, so the fix is to treat empty lines like comments and skip them.

I could change the check to something like StartsWith("/") or handle blanks in a shared helper. But the same inline pattern repeats in every loop: the server list, the stage buff table, several loaders in the 900s and 1000s, and the hero-gate loaders. The smallest consistent change is to prefix each condition with a `Length > 0` test. Short-circuit evaluation keeps text[0] from ever running on an empty string. A whitespace-only line still passes and then fails on column count or numeric parsing. I leave that as it is, because the comment on ReadServerList documents that short rows and bad numbers throw, and I only update it to say empty lines are skipped.

The second issue is float.Parse. The stage buff fValue and the hero-gate needSoul, xStart, yStart and zStart use the current thread culture. On locales such as German or French, "1.5" is read incorrectly or throws. The data files are authored with '.' decimals, so I pass CultureInfo.InvariantCulture to those calls. The int.Parse calls are left alone, since integer digits without group separators don't depend on culture in practice.

The third issue is in the multi-language string table. The duplicate check runs ContainsKey on the raw array[0], but the key that gets stored has its '"' characters trimmed. A quoted key therefore never matches its stored form, and a duplicate slips through to the later add. Depending on how that add is written, it either throws or overwrites the first entry instead of logging and keeping it. I make the check trim the same way the stored key is trimmed, and update the comment so it says both sides are trimmed. The error log still prints the untrimmed array[0], which is fine for diagnostics.

Other loaders in the project may share these patterns. Since this class is partial, I should check whether other parts of DataManager have the same `text[0]` check or culture-dependent float parsing, and decide whether to fix them in the same way.

Tests should cover each fix. A table containing an empty line, including a trailing one, should load the same rows as a table without it. Lines starting with '/' should still be skipped. Floats such as "0.5" should parse to 0.5 when the current culture is set to one that uses a comma decimal separator. For the string table, two rows whose keys differ only by surrounding quotes should log the duplicate error and keep the first row's value. Rows with too few columns should still throw as documented.